The StackOperation type in RegSat uses underscore-prefixed names in places where they read as private or generated: the cached singleton for the Eps case and the constructor parameter. This is a naming cleanup. The names should follow normal conventions so readers can tell fields from parameters, and behaviour must not change.

StackOperation holds a single cached instance for its Eps case in an internal static readonly field called _unique_Eps, built with tag 6. The Eps property returns that field. The internal constructor takes a parameter named _tag and assigns it to the field this._tag. Because both names share the underscore style, the field and the parameter are hard to tell apart. The singleton's name also doesn't look like an ordinary internal member. I'll rename the field to EpsInstance and the parameter to tag. I'll keep this._tag as it is, since the field is probably used elsewhere in the type and this change is only about clarity. The Eps getter has to point at the new field name.

The field is internal, not private, so other code in the assembly may use _unique_Eps by name. I need to search for that before renaming. There is no change in behaviour, so the main test is that Eps still returns the same instance each time and that its tag is still 6.